A right-click attack order on an ordinary enemy ship sets the attacker's kill target, but the attacker does not seem to adopt that ship's type as its preferred target type. Directly ordering an attack should make the attacker prefer the target's type, so its targeting stays consistent with the player's intent.

Only a test is changing, so I'm pinning down behaviour that the SetAttackTarget path should already have, or that I still need to confirm in the command and unit code. The program sends a right-click attack as a SetAttackTarget GameCommand filled with the attacker's id string, the target's id and some trailing parameters. Executing it queues work on the attacker, which is applied when CheckExecCommands runs. After that, ObjectToKill should be the target and PreferredTargetType should be the target's type. I test it end to end, through the command rather than by setting fields directly, because the command path is where the preference could quietly go missing.

For the setup I reset TestWorld and place the attacker and an enemy Bomber on the same planet. I register a Bomber unit type for player 0 so the type lookup resolves. The test then asserts both that the target is the same object and that the preferred type is Bomber.